Two app behaviours have no test coverage. The first is asking for a single nav item when nothing is cached: the nav should be fetched over the network and the item still found. The second is autolocate when no location is nearby: the user should see the location list and not be left with an empty screen. Both need tests so they do not break quietly.

The current nav test seeds LocalStorage with a cached AppNav, then brings the network online and checks that an empty fetched nav keeps the cache. It never covers the cold path. When DataStore.GetAppNavItemAsync runs with nothing in storage, it probably has to fetch and resolve the item, here "Purchases" with path "purchases". I'll extend the existing test and not write a separate one: go online first, assert the item resolves with the store empty, and only then seed the cache and stub an empty app/AppNav body. The ordering matters. UpdateNetworkStatus(true) has to come before the first lookup, or the fetch can't happen. I'll rename the test to cover both halves.

For autolocate, the existing tests cover other autolocate outcomes. I'll add one where app/Locations returns an empty array and the device reports a position. Rendering at /locations/autolocate should leave .locations__section without the hidden attribute, so the list shows. The test should pin only that visibility. It shouldn't assume anything about the selected location or the final URI.